With both the magnet and the set-square toggled off again, a path drawn in the drawing view should land exactly where the user clicks. Today the test for this is weak and may pass by accident. It needs to confirm that both toggles really are off, and then that a drawn point is left unsnapped.

The test first draws with the magnet and set-square on. There the second point keeps the first point's PageX, and its PageY falls between 440 and 460. Then it presses "buttonMagnet" and "buttonSetSquare" again and draws from 200,303 to 260,450. It expects the second PageX to equal 260 exactly. Two problems follow. Nothing checks that the buttons actually switched off, so a toggle bug could hide behind a lucky point. And the start at x=200 may be near geometry left from the earlier drawing, so snapping could give the same value by coincidence, or the exact-equality check could fail on rounding.

I will assert that neither ButtonItem is Checked after the presses. I will move the path to 300,303 → 360,450, probably away from the earlier shapes. The second point's PageX will be checked within 359–361 instead of exact equality, and the first point's PageY stays within 302–304. This pins down "unsnapped" while allowing for rounding. Any toggle fix needed elsewhere still has to be checked.